When a service host fails to open during Start (for example, its address is already in use), the hosting thread dies before startEvent is set, and Start blocks forever. The caller gets a hang instead of an error. Start should still wait for all hosts to open when things go well, but surface the failure to the caller when they do not.

Right now Start creates a background Thread running RunServiceHost and then calls startEvent.WaitOne(). RunServiceHost opens the hosts one after another. If a ServiceHost constructor or Open throws, that exception ends the thread before startEvent.Set. Nothing else ever signals the event, so WaitOne never returns, and the exception is lost on a thread nobody observes. Hosts opened before the failure stay open. I am not changing that, only updating the comment that describes it.

I want Start to wait for whichever comes first: startEvent, or the end of the run. Running RunServiceHost through Action.BeginInvoke gives me an IAsyncResult with an AsyncWaitHandle that is set when the run finishes. EndInvoke rethrows the run's exception on the calling thread. I use WaitHandle.WaitAny on both handles. Index 1 means the run ended first, so I call EndInvoke. On success RunServiceHost parks until Stop, so startEvent wins and I never call EndInvoke. A pool thread is a background thread, so the process-lifetime behaviour stays the same. The sibling hosters need the same change. A test should check that a taken address makes Start throw rather than hang.